In the particle system editor's affector collection handling, local variables that hold a ParticleAffector are named as if they were emitters. This misleads anyone reading or maintaining the affector code. The names should say affector, with behaviour left exactly as it is.

The editor class that manages a ParticleSystem's affectors has two spots where a ParticleAffector local is named particleEmitter. One is in DestroyInstance, where the instance is cast and handed to _EditorDestroyAffector. The other is in the loop over particleSystem.Affectors, which checks each entry with Array.IndexOf against the edited value array and destroys any entry that is missing. The name was probably carried over from the emitter-side code. Right now it suggests the loop deals with emitters, which makes the comments about removed affectors harder to follow.

I am renaming the local to particleAffector in both places and nothing else. The casts, the -1 check, the _EditorDestroyAffector calls and the i-- step after a destroy all stay the same. I am not extracting a shared helper or reworking the loop, because this is meant to be a naming-only cleanup. Nothing outside these methods should reference the locals. No behavioural test is needed: existing behaviour stays the same, and a build confirms the rename is complete.